CastleScience still looks up tech config and user data through the old My.GameEngine entry point. The rest of the UI scripts now go through the App.Instance managers. CastleScience should read its tech name and user state the same way, so it keeps building and keeps matching its neighbours.

In InitCastleScience, the name label is filled from My.GameEngine.GameConfig.GetTechConf(scienceId). The user state is pulled with My.GameEngine.GetDataSys((int)GameDataSystem.USER), and both rely on the LittleEmpire2.App namespace import. Sibling scripts such as CastleItem, BuyShopItemClk and ComponentItem are moving to App.Instance.configMgr and App.Instance.DataSysMgr with DataSysID. That leaves this file as a leftover on the old path, which probably no longer resolves. I could keep a shim around My.GameEngine. Using the same App.Instance calls as the neighbours is simpler and keeps one way of reaching the managers.

The fix swaps the import from LittleEmpire2.App to LittleEmpire2. The tech lookup moves to App.Instance.configMgr.GetTechConf, and the user lookup to App.Instance.DataSysMgr.GetDataSys((int)DataSysID.User). The label logic, including the one-based level shown on screen, is untouched. As before, nothing checks tech for null. A test should confirm that the name and level labels show the same values for a known scienceId as before.